The chart classes each refer to the shared chart enums under their own spellings. The line chart uses StackType.Overlap for unstacked series, the column chart uses StackType.Unstacked, and the circular chart uses StackType.Normal. Chart kinds and coordinate types are equally inconsistent. Some names also contradict what the code does: LineArrowAndRound.RoundEndArrowStart draws a round start and an arrow end. Callers have to guess which spelling a given chart expects. I want every chart to use one consistent vocabulary (StackType.None, CoordinateType.Vertical, ChartKind.Line and so on), with no change to what gets drawn.

Today the line chart's constructor passes ChartKind.LineChart and sets CoordinateType.Standard. Its cap logic branches on LineArrowAndRound values: Not, All, End, Start, RoundEnd, RoundStart and RoundEndArrowStart. Its point calculation and area fill branch on StackType.Overlap. Pen styling checks DashType.Dashed and Dotted and LineWidth.Normal. The area band depends on AreaType.Normal, and point markers depend on LineApears.Circular. The value labels pass CoordinateType.Standard to DrawFiguresRectangles. The step, column and circular charts each use their own different names for the same concepts.

The root problem is vocabulary, not logic. The enums are being consolidated to one set of member names, so every reference has to move to the new name that carries the same meaning. I am renaming references, not adding translation shims or aliases. Keeping old members as aliases would leave three spellings of "not stacked" alive and defeat the point. A mapping layer inside each chart would hide the inconsistency instead of removing it.

The mapping for this file is as follows. Not becomes Default, All becomes Arrow, End becomes EndArrow, Start becomes StartArrow, RoundEnd becomes EndRound and RoundStart becomes StartRound. RoundEndArrowStart becomes RoundArrow, which matches what the branch really does: a round start cap and an arrow end cap. Overlap becomes StackType.None. Dashed and Dotted become Dash and Dot. LineWidth.Normal becomes Default, AreaType.Normal becomes LineArea and LineApears.Circular becomes Point. The branch that sets both caps to Round keeps its existing condition.

The part I trust least is CoordinateType. The line chart used Standard, the step chart Number, the column chart Normal and the circular chart Linear, and all of them now become Vertical. I believe these all meant the same vertical-axis layout, but I still need to read the coordinate drawing code to confirm nothing branched on the old distinct values. The same check applies to the value passed to DrawFiguresRectangles.

The negated stack checks are another easy place to slip. In the area-fill code, !(StackType == None) must still mean "stacked", so the previous-column fill and the realIndex handling stay tied to stacking. The enum definitions themselves and any other charts or callers that set these properties have to change alongside. Anything still using the old member names probably won't compile, which is useful because the compiler will find the stragglers.

A test should set each LineArrowAndRound value and assert the pen's StartCap and EndCap. RoundArrow in particular should give a Round start and an ArrowAnchor end. It should also check that DashType.Dash and Dot produce the matching DashStyle. For stacking, the point positions under StackType.None should be pinned against the stacked positions for a small table, along with the area polygon in LineArea mode. Finally, the constructor should be checked to report ChartKind.Line and CoordinateType.Vertical.